The hourly availability statistics job runs raw SQL lookups filtered by device. These lookups pass the whole XPO Device object as the @device parameter, when the database column holds a key. The lookups should filter by the device's key so each device's starting hour is found reliably.

For each Device in the session, the loop runs two scalar queries through session.ExecuteScalar. The first finds the next hour after the latest hourly DeviceAvailabilityStatistic. If that comes back DBNull, the second falls back to the truncated earliest DeviceEvent time. Both bind @device to the persistent Device object. The Device column in those tables holds a key, so a raw parameter needs a plain scalar value, not an entity. Other managers do the same thing in their ExecuteScalar calls: the status lookup, the change detection and the custom statistic count. All of them need the same fix, so I correct them together.

In this loop the device always comes from the XPCollection, so it is never null, and device.Id is enough. In the custom statistic code the device can be absent, so that call needs device?.Id. The DBNull checks stay as they are. A test should seed events for two devices and check that each device gets its own start hour. It should also check that a device with no events is skipped.